Three reliability problems in the GPU control code need fixing. The external process used to read output is never released after its output is read. Applying a fan curve can index the fan RPM range with a negative fan index. And an OC scan that is started and then stopped right away can end up running anyway. Fixing these should make fan curves apply reliably and make stopping a scan dependable.

There are three separate faults. The first is where the helper launches a process and reads its stdout and stderr with ReadToEnd. The process object is never disposed, so its handles leak on every call. Disposing `proc` right after both streams are drained is enough, since nothing later uses it. Only `ret` is inspected after that.

In the fan curve path, `nFanIndex` is probably negative when the call means "all fans", so `this.Range.FanRpm[nFanIndex]` would throw. Clamping with Math.Max(nFanIndex, 0) uses fan 0's minimum for step 0. The value still passed to GvSetFanCurve stays the same. In OcScanBegin, `_bScaning` is set inside the thread. A stop request made before the thread runs gets overwritten, and the `if (!_bScaning)` check never sees it. Setting the flag before the thread is created keeps that stop request.

Tests should cover a negative fan index not throwing, and a scan that is stopped immediately after it begins not doing any work.